The zombie, raid boss and player controller scripts are full of throwaway locals, each used once and then gone. Examples are copies of the position taken just to compare or rebuild it, integer constants held in variables before being put into a vector, a cast on a value that is already a float, a doubled semicolon, and an unused variable holding a spawned brick. This noise makes the movement and death logic hard to read and review. The scripts should read plainly and keep the exact same per-frame behaviour for movement, state changes, sinking and sound.

In ZombieController the rise state translates the zombie by Speed each frame. It then copies transform.position.y and .x into touchYpos and touchXpos, tests whether the copied y is above 28, and if so snaps to (x, 30, -10) and sets StatusBot to 2. The chase branches compute pos_on_X as x plus or minus 0.5 before building a vector that already holds x. The death state stores -23 in an int before writing it to z, and computes afterPos before reading position again into vset. The knockback state does the same y minus 1.0 dance. Speed is assigned from Random.Range(0.16f, (float)MaxSpeed) and then cast to float, which does nothing, since the float overload already returns a float. The volume line ends with a stray empty statement.

None of these locals carry meaning that the expression itself lacks. More to the point, nothing moves the transform between the moment each copy is taken and the moment it is used. In the rise state, Translate runs before the copy, and the rotation set in between does not touch position. So reading transform.position.y and .x directly in the condition and the new Vector3 gives the same values. For the x steps and the y sink, I can do the arithmetic on the vector copy itself, as in v.x = v.x + 0.5f and vset.y = vset.y - 1.0f, and write -23 straight into v.z. I'm keeping the get-modify-set pattern on a Vector3 rather than trying to change transform.position.x in place, because a component of that property can't be assigned directly.

The MaxSpeed cast has to stay, because the existing comment says MaxSpeed holds a boxed float. Only the outer cast goes. The (float)Speed casts at Translate also stay, since Speed's declared type probably still needs them, and I'm not widening this pass to change field types. If MaxSpeed is below 0.16, Random.Range still returns a value between the two bounds, as before. The boxed-int frame comparison in state 0 is untouched.

The same patterns exist in RaidBossController: the y = -60 local, the rise snap, the ±0.5 steps, the -23 and sink, and the doubled semicolon. They also exist in ControllJava: the -7 z locals in the run cases, and a brickObject variable that is never used. There I'll drop the variable and its Transform cast and just call Instantiate, discarding the result. Any other scripts with the same habits are probably worth one more pass.

A play-mode test should pin down that the zombie snaps to y 30, z -10 and enters state 2 only once y exceeds 28. Chasing should move x by exactly 0.5 when distance is above 4 or below -4. Death should set z to -23 and drop y by 1 each frame. Knockback should drop y by 1 per frame. The death volume should stay within 0.4 to 0.9. Each brick press should still spawn exactly one brick.